In the rover points HTML report, a point's row does not line up with the table headers. Where the headers expect latitude, longitude and height, the row gives antenna height, antenna radius and phase-centre height. The base station block has the same fault. The target height ends up under the wrong header, and the elevation cutoff appears early instead of in its own column. Anyone reading the report sees wrong values under trusted labels. Every cell in a row should sit under its own header, with the target height under the target height column.

The row writer puts out the ground coordinates first: the two projected values XX and YY, then the height from getGroundBLH(). It then goes straight into four antenna fields: AntennaHeight, AntennaRadius, AntennaPhaseCenterHeight and ElevationAngleCutoff. When a base position exists, the base block does the same. It writes XX, YY and the base height, then BaseAntennaHeight, BaseAntennaRadius and BaseAntennaPhaseCenterHeight. Near the end of the row, Ratio sits between Pdop and SolutionType. The cell counts in each block are already right, which is why nothing looks broken structurally. The problem is which value goes into which slot.

Going by the test I want and the layout this implies, the header row after the projected coordinates probably has latitude, longitude and a second height, then the target height. The same three geodetic columns probably follow the base's projected coordinates. The elevation cutoff seems to have its own column just before the solution type, and there seems to be no ratio column. The row writer got out of step with that order. Radius, phase-centre height and ratio fill slots the headers give to other things. AntennaHeight lands in the latitude slot instead of the target height column.

The fix is to write what the headers promise. For the ground point, after the existing height I write B and L from getGroundBLH() through Dms.ToString in DMS form, then its H with U.toString(4, …), then AntennaHeight. Apart from B and L themselves, the two Dms.ToString calls differ only in the last flag, true for B and false for L. Which flag means what needs checking against Dms before I rely on it. The base block gets the same three cells from getBaseBlh(), and its antenna-height fields go. ElevationAngleCutoff moves into the slot Ratio had. Every block keeps exactly the same number of cells, so the existing comment still holds: both branches must write 12 cells. I still need to check that the branch for a 0,0,0 base pads with the same count. Otherwise everything after it shifts on points with no base. I considered changing the headers to fit the current cells instead. But the headers are the user-facing contract, and latitude and longitude are the useful columns. Radius and phase-centre height probably belong to the antenna setup, not to the point result.

One oddity I keep is that the ground height gets written twice with the same value. Once it follows the projected coordinates, once the geodetic ones. That matches a header row that probably has a height next to each coordinate group. The base block does the same with its H. Formatting uses four decimals for heights, matching the cells around them. The DMS strings for latitude and longitude follow the same AngleType.DMS style used elsewhere in the row. Whether the same DMS settings belong anywhere else in this file still needs a look.

No other part of the row changes. The number of satellites, the rms and Pdop values, and SolutionType stay where they are. Any other report writer that builds a similar table should be checked for the same drift, but only this one needs editing here.

The test should pin down alignment, not just presence. It should pull every TH caption from rove_points.html, then the TD cells of the first point's row up to its closing TR, and assert the two counts are equal. Then it should find the column whose header is the resource string strTargetH. The cell under it must equal that point's AntennaHeight formatted the way the report formats it. A count check alone would miss swapped contents. Checking the target height under its named header catches exactly the slip I am fixing.